When a feedback report is sent, it carries the kind and the words, but not the rest of what the form gathered and marked. That leaves out whether the kind was picked, the expected behaviour, the on-screen records, highlights, hidden areas and the Ask conversation. Triage needs all of these with the report.

FeedbackFormRules already answers the form's questions as pure functions. KindAtSend settles the kind. PictureByDefault decides the screenshot default, and it is false only when the kind at send is Suggestion. AsksExpected decides whether the expected field applies, and CanSend allows a send from Ask even without words. Nothing yet puts the form's gathered state into one value for the request. I'm adding a static Details builder beside these rules, not assembling it inline in SendFeedbackForm. That way the rules stay testable without rendering the component. It sets Gathered to true and KindPicked from whether picked is non-null. It copies the records and highlights lists so later edits to the form don't change them, and it passes through the hidden count and opening.ConversationId.

Expected needs care. It is kept only when AsksExpected holds for the picked kind and opening, and only when the text isn't blank. It is trimmed, and otherwise it is null. Text typed under one kind therefore doesn't leak after switching to a kind that doesn't ask for it. Tests should pin these cases down: null versus picked, whitespace-only text, text under a kind that doesn't ask, and conversation id passthrough. The form's send path still needs to set this on the request, and that call site needs a look.